The game buttons panel misbehaves in a few cases. In scenes with no slide-out menu, closing the menu fails because there is no menu to check. The scroll glides can stop one frame short of their target, leaving panels slightly off. Clearing a hint leaves the hinted item still holding a lasso reference. All three should be fixed so panels settle where they should and hints clean up fully.

Today closeMenuIfNeeded reads scrollMenu.transform.position without checking scrollMenu. A scene with no slide-out menu therefore breaks on a null reference instead of doing nothing. I add a null test on scrollMenu next to the moveScrollBar check. The other comparison stays exact, so the menu still closes only when it sits at needPos. The two glide coroutines step Vector2.Lerp while elapsedTime < time. That means t never reaches 1, and the last frame can leave scrollPanel.anchoredPosition or scroll.normalizedPosition short of endPosition. Forcing t to 1 inside the loop would need more restructuring. A single assignment of endPosition after each loop is the simpler fix: it is exact, and it runs before the moving flag on GameLogicDifference.Instance is cleared, so nothing reads a half-finished position. If time is zero or less, the loop never runs, and the panel now jumps straight to endPosition.

In the hint-clearing branch, hintedObject's PickItem.lassoGO is currently set to tmpOval, not cleared. The item keeps a reference to an oval that the hint logic probably reuses or destroys. I set it to null before dropping hintedObject. How PickItem reads lassoGO still needs a look to confirm that null is what it expects.

Tests should cover three things: closing the menu in a scene without scrollMenu throws nothing, both glides end exactly at endPosition, and after a hint is cleared the item's lassoGO is null.